The handler for the fight replay data response is named HandleGetFightReplayDataReqMsg even though it handles GetFightReplayDataRspMsg. A similar mismatch exists elsewhere, where the handler for NotifyInitBlocksMsg is named HandleNotifyInitBlocksRspMsg. Handler names should match the message they handle, so that readers and searches are not misled.

In Start, the replay controller registers a method called HandleGetFightReplayDataReqMsg for GetFightReplayDataRspMsg. The method reads the response with GetMessage<GetFightReplayDataRspMsg>, so the "Req" in its name is wrong. Someone searching for the request handler lands here, and someone searching for the response handler misses it. I'll rename it to HandleGetFightReplayDataRspMsg. The method is private, so the only reference I expect to update is the registration in Start, but I'll still search for the old name to be sure. While I'm in Start and Stop, I'll drop the throwaway clientManager local and call Singleton<NetClientServiceManager>.Instance directly, which matches the style of the other controller.

The same mismatch exists in the blocks controller. HandleNotifyInitBlocksRspMsg handles NotifyInitBlocksMsg, which is a notify message and not a response, so it becomes HandleNotifyInitBlocksMsg and its registration changes with it. Behaviour should stay identical. A test only needs to confirm that each message type still dispatches to its handler after registration and that Stop still unregisters it.